The tests do not cover two failure paths. The first is a property whose database file has disappeared from disk. Writing the building summary or the material settings for such a property should answer NG ("1"), not fail in some other way. The second is importing an old RC V9 property whose old data set has a version table with the minor number but no major number. The summary conversion cannot run, and the import should answer code 09. Both answers need to be pinned by tests so that later changes to the services cannot quietly break them.

The existing H010_BukenGaiyo tests write and read summaries and material settings for properties whose databases exist. The F030 tests already check the successful InputRCV9Buken import and the 06 refusal for a name that is already taken. None of them covers a property registered in BukenKanri whose database file is gone. None covers an old data set that is present but cannot be converted. These are the answers clients rely on, so I want them fixed in tests. I am not touching any service code; these tests only describe what the services should already answer.

For the lost database I register a real property through Z010_GyomuCommon CreateBukenDB, the way the fixture's other setup does. It uses FunctionCd "01", an UdtBukenKanri row with UPDATE_CD=I and BUKEN_NM=PropH010L, and a folder named "lost" under Settings.Default.DIR_DATA. BUKEN_FOLDER is passed as the path with its root stripped, because that seems to be how folders are stored relative to the drive. This needs System.IO and the Properties namespace imported. After creation I delete R110_PropH010L.mdf, so the BukenKanri row remains but the file is missing. Registering through the service instead of inserting rows by hand means the test does not depend on how creation lays things out. The file name is the one part I assume, and I still need to confirm the "R110_" prefix against the creation code.

I then call two writes. WriteBukenGaiyo sends a single BukenGaiyo row. WriteZairyoSetei sends a TekinZaishu block with one UdtTekinZaishu row. Both should come back "1". Checking two different writers matters because they probably open the property database along separate paths. A read could be added later, but writes are where a missing file is most likely to surface as an unhandled exception.

For the conversion failure I build a DataSet by hand. It has a table バージョン with only the column 作成マイナ and one row "1", so the major version number is missing. I run it through the existing SerializedDataSet helper. I then rewrap its content inside a W-namespace OldDataSet element. When copying attributes I drop the default xmlns declaration, since carrying it over would clash with the element's own namespace. Prefixed declarations are kept so the serialized nodes still resolve. The target folder is fixture.Root's DATA directory, and the new name PropF030V9X is distinct so it does not trip the 06 duplicate check.

The test should pin the answer "9" and nothing more. It would also be worth checking that no BukenKanri row for PropF030V9X is left behind. I leave that out for now because I have not confirmed whether the service cleans up on a failed conversion.